The private helper that auto-sizes the file list view's columns is named adjusttListView, with a doubled "t". The typo makes the method harder to find by search and looks careless. It should be spelled correctly at its definition and everywhere it is called, with no change in behavior.

The method adjusttListView loops over listViewFile.Columns and sizes each column to fit its header or content. It is private, and in this file it is called in two places: once after the rename sub-items are filled or cleared, before wait.End(), and once before the status label gets its success and fault counts. The only issue is the doubled "t" in the name. I am fixing it with a plain rename to adjustListView, not by adding a correctly named wrapper, because a private method has no outside callers that need the old name kept.

The definition and both call sites have to change together or the build breaks. Because the method is private, other files probably don't refer to it. Still, I should search the project for any remaining "adjustt" so nothing is missed. No behavior changes, so there is nothing new for a test to check. A clean build is enough to show every reference was updated.